Several tests log in to the bus API as a second device of the driver. Each one repeats the same login and bearer-token setup inline, with small differences between copies. I want one shared way to get an authenticated client for a given id and PIN, so these tests stay short and consistent.

In this file, OtherDevice waits until the phone has sent a PUT to /driver/trip. It then creates an HttpClient, posts a hand-written JSON string with login_id 1001 and password 1234 to /user/login, reads D.Token from the response, and sets it as the default Authorization bearer header. The same steps appear in another test's on-demand trip task. A third helper, Meanwhile, does them differently: it parses the token with JsonDocument and attaches it to each request rather than as a default header. I am putting this into one shared test helper that takes the phone, id and PIN. It serializes an anonymous object instead of building a raw string, and it returns the client with the header already set.

OtherDevice then becomes a single `using` of ApiAs(phone, "1001", "1234"). The caller still owns the client and disposes it. The wait loop and the trip-id lookup stay as they are. The other two call sites need the same replacement. Meanwhile loses its per-request header line because the default header now covers it. The existing tests that use these helpers should still pass, and they are the check that the shared login behaves like the inline copies did.